The search data window does nothing when the user works with it. Typing in the search box, pressing keys, clicking a grid row and opening or closing the form have no effect. Callers also don't reliably show this window. The search/pick window needs to respond and hand the picked value back again.

In frmSearchData, HandleKeyPress has the right signature for a KeyPress handler, but it is never wired to SearchBox. Its sibling handlers (HandleLoad2, HandleKeyDown, HandleFormClosed, HandleGridCellClick, HandleSearchKeyDown, ApplyStoredOption) are in the same state. Nothing attaches them to any event, so the form's logic is dead code. Since SearchBox, dgvData and itemRefresh are probably declared WithEvents in the designer part, I'd rather add Handles clauses than AddHandler calls in a constructor or Load. Handles keeps the wiring next to each method, and it cannot be attached twice. The rest of HandleKeyPress, including the empty-text checks that return early, stays as it is.

The callers in frmBarcodeMain and frmInvBillDetail pass ReportContext.ActiveDocument.Instance to MeterHolder. Before each call they need that instance set to My.Forms.frmSearchData, or they may show a stale form or nothing. A test should check four things. Typing into SearchBox reaches HandleKeyPress. Enter on dgvData acts like a cell click. A clicked row sets DatabaseModule.UserName. Closing the form runs the cleanup in FormVariableDeclaration.